The installer wizard goes straight from the database page to notifications. It never asks which IIS web site and virtual folder the web application should be set up under, so the install cannot be placed in a chosen site.

We want an IIS page after the database page. It should offer the web site list and a virtual folder name that defaults to the last part of the install folder. The wizard should not move past this page until a web site and a non-empty name are given. The wizard tests should drive the new page both forward and back.

The wizard now has an extra page at index 3, placed between the database page and the notifications page. The tests in this file step through the pages in order by clicking "Next >" and "< Back". Once that page exists, the full-run test and the back-and-forth test both land on the wrong page. In the test environment IISHelper.GetWebSiteList finds no IIS, so the web site combo stays empty. Next then cancels with the "You must specify virtual folder for ZalteRex .NET before continuing" message.

The tests can't pick a site from the list, so they need another way past the page. Selection.ParentVirtualFolder is what the combo's SelectedIndexChanged handler would set, so I set it directly with a new VirtualDirectoryInfo through reflection on ZalteRex.DWizard.Selection. Reflection is probably needed because the tests can't reach it otherwise; that is worth checking. Faking IIS would be the heavier option.

In the full run, a helper checks that the list is empty and that the name defaults to Path.GetFileName(root). It also checks that Next first shows exactly that message and leaves the text alone. After choosing a site, Next should store the name in Selection.VirtualFolderName.

The back test should cover the page's memory. I type "ep_vdir", choose a site, and go on to notifications. Then I step back once and expect "ep_vdir" to still be there, rather than being replaced by the install-folder default. That relies on wizard_SelectionChanged only filling the name when it is empty. Getting back to the server page now takes one more Back than before. Returning to the notifications page needs one more Next, which should pass because ParentVirtualFolder is still set. The test then checks that the email server value survived the trip.